Right-clicking in the screen tree's context menu silently changes which node is selected, based on wherever the mouse pointer happens to be when the menu pops up. When the menu opens some other way, the pointer can sit over an unrelated node. The commands then act on a screen the user never chose. The menu commands should act on the node the user has actually selected.

Today `tvcontextMenu_Popup` starts by calling `tv.GetNodeAt` with the client-mapped `Control.MousePosition`. If a node is found, it becomes `tv.SelectedNode` before the item visibility is decided. So selection is a side effect of pointer position at popup time, not of the user's choice. The property, open and copy handlers all read `tv.SelectedNode`, so they inherit that guess. I am dropping the mouse lookup entirely, so the popup only reads the existing selection. I am not adding another heuristic. Whatever node the user selected is what the commands use, and the popup keeps its rule that it only changes the menu once the tree holds more than the root node.

The existing test, `TreeCommandsActOnTheRightClickedScreen`, moves the real `Cursor.Position` over a node. That relies on the desktop pointer and tests the wrong contract. I am renaming it to `TreeCommandsActOnTheSelectedScreen`. It opens XS_Order after XS_Customer, selects the XS_Customer node directly and runs the popup. It then checks that `TvCopyGroupItem` became visible, which confirms the selected node passed the popup's checks. The property and copy commands should then still act on XS_Customer, not XS_Order.